The language chooser models each language with an image path that is always empty and a single name. The list should instead carry two names per language: the name to display and the name as written in the language itself. This lets the chooser show a language the way its own speakers recognise it. The unused image field should go away.

Today the view model reads language entries, splits each one on '|', and builds a LanguageModel with an empty imagePath, name from the first field, codeName from the second, and isSelected false. If reading fails, it falls back to a fixed ObservableCollection built the same way. imagePath is always an empty string, so it carries nothing. One name is also not enough if the chooser is to show a language's native form next to, or instead of, a shared display form. I am replacing imagePath and name on LanguageModel with displayName and localDisplayName.

The source entries still have only two fields, name and code. Rather than change that format here, I am filling both names from details[0]. The fallback list does the same with its literal strings. Extending the entries with a third field can come later without touching the model again. LanguageModel's constructor and properties need to change to match. Any bindings or code that still use the old name or image properties probably need updating and need a look. A test should check that a parsed entry fills displayName, localDisplayName and codeName as expected, and that the fallback list builds when reading throws.